On entering the world, the server replies to an icon talk with the feature unlock levels ("FunctionLevel", such as titles opening at 30). The role window's tabs should mark features the hero has not reached with their unlock level. Features already open should stay unmarked. Without this, players cannot tell when a tab opens.

The client asks the server about icons when entering the world. The reply, message 28770, carries a "FunctionLevel" string made of name_level pairs separated by commas, for example "称号_30,背包_1". I need to check whether the role window's submenu uses those levels when it draws its tabs. The test should prove that a locked feature shows a "Lv.30" label and that a feature opening at level 1, which the freshly entered hero has already reached, shows no level label at all.

The test follows the other tests in NoticeReminderTests. It enters the world through CoreTests.EnterTheWorld and sends the reply through ServerScript.ParseMessage. It runs the player briefly, clicks RolePanel, and waits until AfWindow/SubMenu/Items is shown. It then asserts on Player.Screen() and checks that Player.Errors is empty. In the finally block it tears down Global.mInterClient and stops the server, so a failure does not leak into later tests.